When two players' news items come in and the later one is shown first, fetching again while the older one is still unshown brings the newer item back, and it gets shown twice. Tracking of what has been seen should follow the order news arrives from the server, not the time it was created. A shown item should not come back, and the older pending one should still be delivered.

NewsHandler caches read news that is newer than GameProgress.Current.LastNewsSeen, and it compares each item's timestamp against that value. LastNewsSeen is probably advanced to the id of the last item the ticker displays. The two values are different kinds of thing, so the check doesn't line up with what the player has actually seen. Once Bea's item is picked by PopRandomPlayerNews ahead of Ada's older one, the cache and the next fetch can probably disagree about which items count as seen. That lets Bea's item reappear. The fix is to compare n.Value.id against LastNewsSeen, because that is the value the marker is built from. I still need to check how the fetch query and the ticker set LastNewsSeen, to confirm that ids are the ordering the server uses.

The test posts news from Ada and then Bea, fetches it, and waits until Incoming holds two items. It picks a Random seed that makes the ticker take the second item, and asserts that Bea's item is the one shown. It then fetches again while Ada's item is still pending. After a frame, Incoming must hold exactly one item, from Ada, and no exceptions may be raised. Running with --no-pvp keeps other traffic out of the way.